The unit combat code is hard to read because of its local names. The same name, `attack`, means the combat component in `UnitFight.Start`, a flag about unmoved cargo in the transporter branch, and a flag about whether a target was added in the target scan. Other locals are just as vague: `data`, `pos`, `bd`. There are also casts that do nothing. I want clear, specific names and no redundant casts, so the targeting and damage logic is easier to review. Targeting, damage numbers, recorded actions and replays must all behave exactly as they do today.

Right now, `UnitFight.Start` gets the `UnitCombatComponent` and stores it in a local called `attack`. In the target search, a transporter sets a bool called `attack` when any carried unit has not moved yet. If none has, it sends "NoTargets" and returns. In the per-sector loop, another bool called `attack` records whether a target overlay was created, and that decides whether a plain attack overlay is drawn instead. The same word means three unrelated things, and each time it hides what the value really is. So I rename them by role: `combat` for the component, `hasunmovedcargo` for the transporter check, and `targetadded` for the loop flag. Now the condition on the "empty infantry are only for dropping" overlay reads as what it is: no target was added here.

Other vague locals get the same treatment. In the loop, `data` is the enemy's `UnitDataComponent`, and it sits right next to the attacker's `UnitData`. That makes team, visibility and unit-type checks easy to mix up, so it becomes `enemydata`. The sector used to move the cursor onto the first target becomes `defendersector` instead of `pos`. In the damage computation, `bd` is the base-damage table entry. It drives the early return when it equals 0 and feeds `baseDmg`, so I call it `tabledamage`. I leave `bmd`, `baseDmg` and the ratio names alone, because they already have explanatory comments next to them.

The casts are the second part. In the percent calculation, the numerator is already cast to float. Dividing it by `health_enemy.health` is float division either way, so the second `(float)` adds nothing. Where the attack action is recorded, `distance`, `finalDamage` and `counterDamage` are cast to int. The same is true where `DamageInfo` is built in both the immediate and deferred paths. These are probably already ints. Before I drop the casts, I need to confirm their declarations, including the method parameters and the values ComputeDamage returns. If any were a float, removing the cast would either fail to compile in the `DamageInfo` initialiser or store a float in the action dictionary. The dictionary case matters, because replays read those numbers back.

I keep this as a pure rename and cleanup, not a broader rework. A bigger restructure, such as pulling the transporter check or the per-sector logic into helpers, would mix behaviour risk into what should be a no-op. The comment in `UnitFight.Start` about where the `counterattack` bool lands is not touched. I do not change any argument order, so the call still passes the same values in the same positions.

Edge cases to keep in mind are all about keeping things identical. The transporter with no carried units must still hit "NoTargets". The early return when the table entry is 0 must stay. The percent must still truncate through the int cast. The loop's flag must still be set only when not in replay mode, exactly where it is now. Every renamed local is block-scoped, so nothing outside this file should depend on the names. The file can be checked on its own.

A test should pin down that nothing observable changes. For a fixed attacker/defender pair and health values, it should check the computed damage and the overlay percent. It should check the `dist`, `ad` and `cd` values stored in the recorded action, including that they are ints. It should check the damage sent in `DamageInfo` in both immediate and deferred modes. It should also cover that a transporter whose cargo has all moved reports no targets.